On the MGC device, calling SetDigitalIO on a signal whose connector is configured as a digital input is not rejected. The call goes straight to the device communication layer, which can leave the hardware state confusing or wrong. Writes to non-output pins should fail with a clear InvalidOperationException that names the signal. The tests should also confirm that TEDS data shipped on a sensor chip reads back correctly.

Today the MGC override of SetDigitalIO takes the SyncLock and passes the signal straight to _comManager.SetDigitalIO. It never checks which connector the signal belongs to, so a signal on an input connector is handled like an output. The fix lives in the device class: look up the owning connector with FindConnector, cast it to DigitalConnector, and throw InvalidOperationException unless its Direction is Output. I do the check before taking the lock because it only reads configuration. The null-conditional form means a signal whose connector can't be found, or isn't digital, is rejected too. That is probably the right outcome, since neither case can be a valid output.

In this test file, the digital IO test already sets an output pin Low and reads back 0. Next to that I pick the first MgcDigitalConnector whose Direction is Input, take Channels[0].Signals[0], and assert that setting it High throws InvalidOperationException. That pins the guard down against the real connector layout. While I'm in the TEDS test, I also cover the read path. ReadTeds on the connector with a chip should report no problems and return a BridgeSensor whose SerialNumber is "LC-1001". That proves the shipped TEDS content comes through intact, not just its validation status.